When the slot machine's connection drops, the play button stays enabled even though the spin state and current view have been cleared. A drop during a spin's progress animation can also leave that animation running. After a lost link, play should stay off until a new view arrives, and any running progress animation should stop cleanly.

Today OnConnectDead in SlotsController unblocks clicks and clears the per-spin state, including animations, spinning and currentView, then empties SpinReward. It never touches playButton. So a drop between spins leaves play clickable, and a spin needs a view that is no longer there. Turning playButton.interactable off in OnConnectDead is the simplest fix. Re-enabling can probably stay with whatever path already enables play when a view is handled, since the next view is treated as a first view. SlotsProgress is a separate issue: its progress coroutine keeps running after the drop and probably reads SlotsController.currentView, which is now null. The fix is to have it listen for CONNECTION_EVENT.CONNECTION_CLOSED and call StopAllCoroutines.

A test needs to pin down both cases. First, after a spin, drop, and assert that play is no longer interactable. Second, log in, send a view, click play, drop, advance the engine, and assert that no exceptions occurred.